Most of the video tests are skipped, and so are several scheduler, main-window and remote-viewing tests. Some fail on a first start with no settings folder. Some pass alone but break in the full suite. The playback ones are parked because the main window closes after switching to playback mode, which ends the whole run. The disk-usage test never sees its camera row. I want all of them to run and pass in the full suite, including from a clean first start. As things stand, recording, playback, saving, mailing and disk-usage behaviour go unchecked.

In VideoTests, a shared reason string marks every playback test as skipped. It says the main window gets a close message after the switch to DvssModes.Search. Other tests carry skip texts about first starts and about state left behind by other tests. The test root is a temp folder called SyriRenVideoTests. The Camera helper points G.VideoFileManager.RootVideoDirectory at that folder when it differs, but nothing else happens. The segment indexes are never loaded for the new folder. That probably explains why the disk-usage row with its segment count never appears within the 20 s wait, and why a fresh folder leaves the video manager half set up.

The first-start failures and the sudden close probably share a cause. On a first start the first-run wizard opens. Cancelling it ends the program, and it can open later on top of some other test's dialog. The fixture should handle it once at start. It sets the video folder the way the wizard's storage page does, closes the wizard with DialogResult.OK, and waits for G.BkgdErrorChecker.bOneTimeTestsComplete so the start-up checks are done before any test runs. The wizard's own walk-through has its own test, so nothing is lost. The folder path then belongs to the fixture as VideoFolder, and VideoTests uses it as its Root. The wizard and the tests must agree on one folder. The Camera helper still keeps its own set-and-load step for the case where the program has run before and no wizard appears. In that step it calls LoadAllSegmentsIndexes(null) after changing the directory, as the wizard does.

The file-dialog helper reads fileNameComboBox and openSaveButton through Get on the dialog's owner object. That object is a subclass of FileDialog. If Get resolves fields on the runtime type, private fields declared on FileDialog are not found. Reading them through typeof(FileDialog) is more direct. I'd still check what Get does, but looking the fields up on the class that declares them avoids the question altogether.

The mail setup in SendToRecipientQueuesMailWithStillOrSegment copies SchedulerTests.UseMail almost line for line. It writes EmailServers.xml, reloads the auto-config, and sets the server and account. I'll make UseMail internal and call it, so the two tests can't drift apart. Keeping one copy in VideoTests would be the other option, but then there are two places to fix if the mail format changes.

Some of the "passes alone" failures come from shared state. In MainWindowTests, reading the layout settings back into the running cameras makes each camera's number collide with itself, so each camera takes a free number. Later tests then find different camera numbers. That test should record the numbers of both cameras before it starts and put them back with ChangeCameraNumber afterwards. I'll then remove the skips in SchedulerTests, MainWindowTests and RemoteViewingTests that carry the same reasons. Other leaked state, such as the paid flag or schedules, may still need work in files I haven't gone through yet.

The real check is the full suite run from a deleted settings folder and again with settings in place. Every test that was skipped should pass in both runs. The playback tests should not shut the program down. PanicRecord and OldFormat should find their day folder and index entry. The disk-usage form should show the camera's row. Dispose already returns to live view after each test, and that stays as it is.